When a player mob dies outside the battle range, it gives no experience and does not trigger a refill. Only deaths inside the battle range are counted today. Every death of a mob should award experience and refill the slot, wherever the mob was standing.

There are two death paths in this part of MOB. Inside the battle-range branch, after hit is reset, a check for Health <= 0 handles the death and marks the mob for experience and refill. The comment above it says so and notes that the other death sets neither flag. The second path sets the tag to "EnemyFar", clears Alive and parks Health at -99.2f. It never sets addexp or refill, so whatever reads those flags probably never rewards or replaces a mob that died out of range.

The smallest fix is to set addexp and refill to true in that second branch, next to Alive = false. That way both deaths feed the same downstream handling, and I add no new path. The stale comment also needs rewording so it no longer says this death sets neither flag. One thing still needs a look: whoever consumes addexp and refill should clear them. If it doesn't, a mob that is already dead could be rewarded again. A test should kill a mob outside the range and check that experience is granted once and a refill happens.